This interceptor source file carries using directives for namespaces it no longer needs: the logger services namespace and a "comon" transactionmonitor common namespace. These stale imports add clutter and may cause ambiguity or build warnings. I want the file to import only the namespaces it actually uses.

The file imports com.alvirel.ee.agent.appagent.services.logger, and also com.alvirel.ee.agent.comon.appagent.services.transactionmonitor.common, whose "comon" spelling is unclear. It already imports the similarly named com.alvirel.ee.agent.appagent.services.transactionmonitor.common. Logging probably goes through AlviRel.Log, which stays imported. If both transactionmonitor common namespaces define types with the same names, unqualified references could be ambiguous. Dropping the two unused directives cleans the import list and removes that risk. I prefer this to aliasing or fully qualifying types, because nothing in the file appears to need either namespace.

Before removing them, I need to check that no type in the file resolves only through these namespaces, or the build will break. Other files are changing too, probably moving types or removing the "comon" namespace, so those changes need to line up with this one. There is no runtime behavior to test here. What pins the change down is the project compiling cleanly, plus the existing interceptor tests still passing.